Double-clicking a collapsed outlining region adornment does not reliably expand it. The two press positions are compared after a conversion to editor-view coordinates that leaves out the view's border padding, so the comparison can be off. The adornment should map its press point the same way the editor maps its own canvas input, so double-click detection behaves consistently.

In the editor view, CanvasToView converts a canvas point into view coordinates by adding BorderPadding.Left and BorderPadding.Top. CanvasLocationToPosition uses it before handing the point to TransformToTextArea and LocationToPosition. It is private, so code outside this class has no way to share that mapping. The collapsed region adornment currently converts its stored press position with MAR.UPL, which is unclear and takes no account of the padding. That position is then compared against the previous press to detect a double-click.

I will make CanvasToView internal rather than copy the padding arithmetic into the adornment, so there is one definition of the canvas-to-view offset. The adornment will transform the press point up to the view's CanvasControl with TransformToAncestor and then call CanvasToView. It will also locate the view with TextViewCanvasControl.FindView and use ControlHelper.IsDoubleClick, which probably need a look in their own files. A test should pin down that the adornment's converted point equals the canvas point plus the border padding, with nonzero padding on both axes.